Several methods that build HTML strings first assign the result to a temporary local (such as `qiandao` or `str`) and then return that local on the next line. This adds noise without purpose. The methods should return the built value directly, and their output must stay exactly the same.

In this file, the method that builds the header/sign-in page assembles a long verbatim HTML string into `qiandao` and then returns it. `Footer()` does the same with `str`. Neither variable is read or changed between its assignment and the return, so the local is only an extra name for the value. Other files in the same cleanup have the same pattern with `final`, `r_string`, `Text`, `message` and `msg`, so I'm applying one style throughout.

I'll make the method return the concatenated expression itself and keep every character of the string literals untouched. The concatenation with the `<title>` fragment and the variables such as `URL` and `logo` is evaluated exactly as before. Callers like `Tools._Common.AuthName.Footer()` see no difference. A test should check that `Footer()` and the header method return output identical to what they returned before the cleanup.